Localized UI text is fetched with bare numeric IDs such as ResStrData.GetString(245). These numbers say nothing about which string they are, are easy to mistype, and break silently if the string table is renumbered. Callers across the UI, including the building lock prompt, should refer to strings by meaningful names instead.

Today ShowLockPrompt in Building picks its title, confirm label and one of four unlock descriptions by passing literal integers to ResStrData.GetString. Which description is used depends on IsNotOpenBuild3dMode, a DOWN_STORE type, or m_maxBuildNumber being greater than 1. The same numbers, like 245 for the prompt title, 126 for confirm and 247 for a full build queue, recur in MessageTip, BuilidingCreateContent, BuildItemUI and ConstructionContent, and other literal numbers appear in the battle-log and network code. Nothing ties a number to its meaning except memory. I want named members on a ResStr_Index type, such as ST_PROMPT_TITLE, ST_BUTTON_CONFIRM and ST_BUILD_UNLOCK_TEXT_1 through 4. These must still resolve to the exact same IDs. I could use local consts in each file, but one shared index is what keeps the call sites consistent.

Each name has to map to the old number exactly, and GetString must accept the new type. Some call sites already pass ResTextType or objStr values, so the overloads probably need a look. The format placeholders {0} and {1} in the unlock text stay the same. A test should check that each named entry returns the same string its old number did.